The localization example never actually runs on the home screen. The only test for it builds its own objects and strings, and it reads a private field through reflection. The home screen should include the language example, together with the English and Mexican Spanish string files it needs. The test should then check the printed language and dialect the way a user sees it, starting from the real scene.

Right now the language test starts "HomeScreen" and then does all the real work itself. It adds an "es-MX" strings asset by hand and creates two Example_CuriousLocalization objects under different cultures, es-US and fr-FR. It steps the engine and then reads the private LANGUAGE field through reflection to confirm es-MX and the English fallback. None of this proves the scene itself contains the example, so the test passes even though the home screen never prints a language line. Reading a private field by name is also fragile.

I'll have the HomeScreen scene set itself up: it registers empty string assets for "en" and "es-MX" under Localization/ and adds a CuriousLocalization object. Then the test only needs to set CurrentCulture to es-US before Start("HomeScreen") and assert that "es-MX/es-US" shows up in Player.Lines. The order matters because the culture must already be set when the component reads it. The French fallback is no longer covered here, and the reflection import can be dropped. The header comment on the scene file should also mention the new example.